The Jama adapter's API connector no longer compiles against the common connector library it now references. Several overrides in the partial JamaApiConnector class, covering EA hyperlinks, item types, link roles, child items by parent and relation reading, target members the base contract apparently no longer offers in that form. Some of its using directives also point at namespaces that may not resolve. The connector project needs to build again with this file. The item cache and model-clearing behaviour must stay available. The excluded logic should remain in the source so it can be brought back later.

This partial of JamaApiConnector holds a block of Jama-specific overrides. SetEaHyperlink is a private helper that walks reader data under a progress scope. CreateEALinkAsync returns true after a successful call and makes no link and no API call for an empty model guid. GetItemTypesAsync builds a dictionary of IItemType<int>. GetAllLinkRolesAsync returns a Result<HashSet<string>> of prefixed rule names, successful only when any exist. GetJamaItemsByParentIdAsync returns Item arrays. ReadRelationsAsync resolves relations, saves the connections cache and updates _relationConnectionCache. Only AddItemToCaches and ClearModels are plain members with no dependency on those overridden contracts.

The build breaks because the base types now reference a differently shaped common library. In the sibling files, enum members are renamed: LookupUser becomes User, LookupMultiList becomes LookupList, LookupSingleList becomes Lookup. The load calls become LoadItemsByProjectIdAndRootIdAsync and LoadItemsByProjectIdAsync, and projects are filtered on !p.IsFolder instead of IsFavorite. Those partials also fence off relation resolution, SetRootItem and the base LoadItemsByProjectIdAndRootIdAsync override. A protected override with no matching virtual member is a hard compile error, so these overrides in this file probably fail the same way. Their bodies may also reach into types from namespaces that are gone. I still need to confirm which base members actually disappeared and which only changed signature.

I will wrap each affected member in its own #if OTHER_VERSION block, the same symbol the other partials use. That keeps the code intact and searchable, and it can be switched back on by defining one symbol. Deleting the methods would lose the logic. Stubbing them with NotImplementedException would still need base members to override, and it would make runtime failures of what are now compile-time gaps. Fencing each method separately, rather than one large region, leaves AddItemToCaches and ClearModels outside every guard. It also makes the boundaries easy to review.

The now-unused using directives go too: Common.Mapping, Common.Utils and its Exceptions namespace, the adapter's Exceptions namespace, WeltaTro.Model, MelteBex.Common.Logging, MelteBex.ToolIntegration and WeltaTro.Contracts.Model. Leaving one that no longer resolves would fail the build on its own, even with every user of it excluded. I keep MelteBex.WeltaTro, its Contracts and Extensions, Newtonsoft.Json and the OpenApi namespaces. I need to check that nothing still compiled in this file depends on a removed namespace. With OTHER_VERSION defined, those directives would be missing, so that configuration probably needs them restored under the same guard if it is ever built.

The edge cases are callers. SetEaHyperlink is private, so anything in this class that calls it must be excluded as well, and I need to search the other partials. The same goes for ReadRelationsAsync, GetJamaItemsByParentIdAsync and CreateEALinkAsync: if the base class or another partial still calls them, excluding them only moves the error. Fields such as _relationConnectionCache and methods like SaveConnectionsCacheAsync may now be unused, which could raise warnings. They may also sit in other guarded regions; that still needs a look.

A test should pin down that the project compiles with OTHER_VERSION undefined. It should also show that AddItemToCaches still stores an item so it can be found by key afterwards, and that ClearModels still behaves as before. Item-type, link-role and relation behaviour is not expected from this connector until the fenced code is reconciled with the new base contract. Any existing tests that rely on it need the same guard, or they will fail to compile.